The REST slave collector merges a second server's data sources, groups and devices into the local lists by shifting their ids. The single-item lookups don't honour that shift. Fetching one data source or one device sends the shifted id to the second server unchanged. A single group comes back with the second server's own id, not its id in the merged list. The device list for a group queries the second server even for local groups. Post also hides failures by returning the error text as if it were the reply. Lookups by merged id should return the right item, and errors should surface.

The collector shows the second server's items under shifted ("fake") ids so they can sit in one merged list next to local items. The list paths already apply that shift. The comment on the single-device lookup says device and group ids are shifted the same way as in the device list. The per-item intercepts are inconsistent with this. InterceptGetDevices builds "devices?groupid=" from the groupId exactly as received. The single-device lookup builds "devices/" from the raw id, and the single-datasource lookup builds "datasource/" from the raw id. A client that got an id from the merged list therefore asks the second server for an id it has never heard of. Going the other way, both single-group paths return fakeDataSourceGroups[0] with the second server's own ID, so the group's id disagrees with its entry in the merged list.

I'll fix the lookups where the URL is built. The incoming string is parsed with int.Parse and turned back with ToRealId before it goes into the URL. The group that comes back is run through ToFakeId before Plugin.ToByteArray, in both group paths. The helpers ToRealId, ToFakeId and IsFakeId are probably already what the merged-list code uses. Reusing them keeps a single definition of the offset. Repeating the arithmetic at each call site would let it drift.

InterceptGetDevices needs more than a translation. Any group id can reach it, local or shifted. If it's a local id, asking the second server for that id could pull in devices from an unrelated group that happens to share the number. So I check IsFakeId first and return collectedByServer unchanged for local ids. Only shifted ids go to the second server, after ToRealId. Because the parse sits inside the existing try, a non-numeric groupId that makes int.Parse throw falls into the same catch as other failures. The same holds for the device and datasource lookups, where the parse also sits inside the try. I still need to confirm that each catch block falls back to the local bytes, as the Get comment says callers do.

The datasource lookup deserializes collectedByServer into a serverDataSource and then never uses it. That work can only hurt: if the local bytes fail to deserialize, the lookup jumps to the fallback for no reason. I'll drop it while I'm changing the URL there.

Post has the opposite error style to Get. It catches every exception and returns webException.Message as its result string, so a caller can't tell an error message from a reply. I'll make it rethrow, matching Get, and update both doc comments so they describe the same contract. The catch clause then only rethrows. I'll leave that as is or trim it, but the effect is the exception reaching the caller. Every caller of Post still needs a look. Any that compared the result against an error string, or that assumed Post never throws, must now handle the exception themselves, or a remote failure will escape the interceptor.

Tests should cover the id round trip. A shifted datasource id and a shifted device id should produce URLs carrying the real ids. A group fetched from the second server should come back with the shifted id, on both group paths. InterceptGetDevices with a local group id should return collectedByServer byte-for-byte without calling Get. With a shifted id, it should query using the real id. Finally, a failing Post should throw and no longer return a message string.